The preferences dialog gives no way to arrange the real-time monitor. Users who want to change which readings it shows, or how they are laid out, have nowhere in the settings to do it, even though the Advanced tab already hosts similar configuration such as the language choice and mapping editing. I want an entry point on the Advanced tab that opens the real-time monitor arrangement. Its caption should follow the selected interface language like the rest of the dialog, so translated users are not left with a stray English label.

Today the Advanced tab holds the language label and combo box, the mapping label and its Edit button, and a firmware panel. The Edit button is wired to button1_Click. Every caption is set from CurrentCulture._Sentences in the localization routine, so the labels follow the chosen language. Nothing there reaches the real-time monitor's layout. The gap is simply a missing control, not a fault in what exists.

I will add a button, btnConfigRealTime, to the same tab, directly under the mapping controls. It is the natural home because the tab already collects occasional, power-user settings, and the mapping Edit button sets the pattern of "open a separate editor from preferences". A main-window menu entry is another option, but it would split configuration across two places. The button needs a field, construction in InitializeComponent, registration in tabAdvanced.Controls, and designer properties: location (3, 210), size 171×23, TabIndex 7, AutoSize on, and a default text of "Arrange real-time monitor...". Its Click event goes to btnConfigRealTime_Click_1. The odd _1 suffix is unclear, so I must make sure a handler with exactly that name exists in the form's code, or the build fails. That handler probably needs types from net.gartaren.BmCom, hence the new using directive.

Outside this file, the sentences class needs a FormPreferences_btnConfigRealTime entry, and every language file has to supply it. Otherwise the localization pass may produce an empty caption or fail for some cultures. I still need to check how missing entries are handled. AutoSize matters here because translated captions can be longer than the English one. I also need to check that y = 210 does not overlap the firmware panel or other controls on the 531×356 tab. TabIndex 7 should fit the existing tab order, but I have not confirmed that no other control already uses it.

A test should pin down several things. The button appears on the Advanced tab with the localized caption for each supported language. Switching languages updates the caption. Clicking the button opens the real-time monitor arrangement. Cancelling that editor leaves the preferences unchanged, and the existing mapping Edit button still behaves as before.